In advanced search, combining text to find inside attached files with a contract name does not narrow the results by name. Contracts whose files match come back even when their names do not. The reported total ("records") also does not match the rows listed, because it reflects the name query rather than the combined result. Users need a file-text search with a name to return only contracts meeting both conditions, with a total that agrees with the list.

AdvancedFindContractsAnd applies the name, description, type, status and parent conditions to the query. Only the numeric field conditions increase SearchParamsCount. The in-files branch then calls findContractsForSearchInsideFiles with cl.SearchParamsCount, and that count probably decides whether file hits are intersected with the phrase matches. A name-only phrase leaves the count at zero, so the file hits probably stand alone and the name is ignored. The returned pair also carries ids.Value as the total, which is the phrase query's count and not the size of FinalList after the file step. I could make the file search always intersect, but the count is the signal it already uses, and the numeric conditions already feed it. So every applied condition should add one to SearchParamsCount. That means name, description, type list, status list, parent list and each text field value. When SearchInsideFiles is set, the total should be FinalList.Count. Whether that count is right when sorting and paging trim FinalList still needs a look.

The test belongs in the existing file-search case in Tests. The contract that owns the saved file is probably named with "Jaffa", and "Lease Lod" has no file. I run three phrases: "{}", {"Name":"jaffa"} and {"Name":"Lod"}. The first two should return exactly that id. The lowercase "jaffa" checks that letter case does not matter, which probably rests on the database collation since the query uses Contains. "Lod" should return nothing. In every case "records" must equal the number of rows.